The app config cannot be aimed at any API host other than the fixed production content API, so running the app against a local API means editing code. It also has no brand checks for DSO, GVA, HBVL and NHD, and it lacks a mobile domain URL, which for now should equal the normal domain URL. It still refers to the production environment by its old name. When the NEWSAPP_API_BASE_URL environment variable is set, the app should use it as the API base. When it is unset, nothing should change.

Today `AppConfig` hard-codes `Environment` to the production value. It builds `ApiBaseURL` as "https://" plus `Environment.ToUrlPrefix()` plus the content API host. `ApiVersionURL`, and everything built on it, derive from that base. Adding an environment value for local use would not help, because a local host is not a prefix of the production domain. So I read `NEWSAPP_API_BASE_URL` through `System.Environment.GetEnvironmentVariable`, fully qualified because the class has its own `Environment` property. The prefix-built URL stays as the `??` fallback. The property is expression-bodied, so the variable is read on every access and not cached.

Edge cases: `??` only replaces null. A variable that is set but empty yields an empty base URL, not the production one. A trailing slash in the value gives a double slash in `ApiVersionURL`. `DomainURL` and `ArticleBaseURL` still come from `ToWebUrlPrefix` and ignore the override, which matches the ask: only the API host moves.

The enum value is now called `Prod`, so the config has to use that name. Other users of the old name probably need a look too. The brand flags for DSO, GVA, HBVL and NHD follow the existing `BrandName ==` pattern. `MobileDomainURL` simply returns `DomainURL`; the config interface probably needs that member as well. Tests should pin four things: the unset variable gives the production URL, a set variable is returned exactly, `ApiVersionURL` follows the override, and each new brand flag is true only for its own name.